The cast table only supports looking up a single source/target type pair. Nothing can list which pairs it holds. Another component, the "020" ImplicitConvertTable, needs to build its cells from this table's entries. That means it must enumerate every source and target type pair the table defines.

Right now CastTable wraps m_Table, which is keyed by a private nested TypesPair. The only public access is the indexer-style lookup by srcType and destType. TypesPair keeps SrcType and DestType as fully private properties, so even code inside CastTable can't read them back from a key. The entries can't be enumerated. I'll add a Keys property that walks m_Table.Keys and yields each pair as a KeyValuePair<TypeClass, TypeClass>. That keeps TypesPair private and avoids handing out the dictionary.

To make this work, the getters on SrcType and DestType become public while the setters stay private, so keys remain immutable. The order follows the dictionary and is documented as not fixed, so callers must not rely on it. Elsewhere, the table construction moves into a static method that takes the dependency, so the ImplicitConvertTable can build one on its own. A test should check that Keys returns exactly the added pairs, each once, whatever the order.